The credit bureau service address is hard-coded in the client class as a literal https address. Changing it (for example, to point at a different environment) means rebuilding the application. It should be configurable in the application's settings, with today's address as the default, and it must remain an https address.

Right now the `ea` field builds its EndpointAddress from a literal https string. The doc comment on it says BasicHttpSecurityMode.Transport depends on that address being https, and that the password change request posts to the same Uri. Because the address is baked into the code, nobody can point the client at another host without a rebuild. The project already keeps web-service URLs as application-scoped settings, such as the aura_service entry. So I'll add a `solretro_InfoMonitor_BIG` setting marked as a WebServiceUrl, default it to the current address, and read `ea` from `Settings.Default`.

The settings accessor needs its own comment saying the value must stay https. The `ea` comment should name the setting, so anyone editing config knows the Transport constraint. The password change shares `ea`, so it follows the setting automatically. Nothing here validates the scheme. An http value would probably fail only when the binding is used, which is worth a note. A test should confirm that, with no config override, `ea.Uri` equals the previous literal, and that an override is picked up.